The medication review screen records which information sources the reviewer consulted, but only the link to the review is kept for each source. The source itself is never saved, so reloaded reviews cannot show which sources were actually used.

Today MedicationInfoSourceEntity carries only _Id and _MedicationReviewId, plus the EntityRef to MedicationReviewEntity. A row can say that a source was attached to a review, but not which source. The new MedicationReviewRepository needs to set InformationSource from MedicationInfoSource.InformationSource when it adds a review, and probably to read it back when it loads reviews. So the entity needs a mapped string column, NVarChar(MAX) NOT NULL with CanBeNull = false. It follows the existing property pattern: change the value only when it differs, and call SendPropertyChanging and SendPropertyChanged so LINQ to SQL change tracking still works.

The table's schema probably needs a matching column added; that still needs checking. Any rows that already exist would need a default value to meet NOT NULL. A null source from the UI would fail on submit, so it is worth checking that the screen always sends a code. A test should add a review with two sources, reload it, and confirm each InformationSource comes back unchanged.